The link admin page misbehaves in several ways. The admin login check runs only on first load, not on postbacks. When the check fails, the page keeps executing after writing the redirect script. Deleting with nothing selected produces a broken SQL statement. The edited link ID leaks between requests and users. A data reader is left open. The page should check login on every request, stop when it fails, ignore empty deletes, and free its resources.

Today Page_Load wraps the DenyFunction.IsCheckedLogin("YX_Admin") check in !IsPostBack, so postbacks skip it entirely. Even when the check fails, the page only writes the script that sends the parent window to the admin index, then keeps running. I'll move the check outside the IsPostBack branch and call Response.End() right after the script, so nothing else loads or executes for a user who isn't logged in. YX_ID is declared private static, so every request and every admin shares one value, and one user's edit can pick up another's ID. It should be a plain instance field, set per request from the YX_MID query string. In the branch that fills YX_fcurl and HiddenField1, the reader dr and the connection are never closed, so I'll close both once the loop ends.

In the delete handler, ids can still be empty when no rows are selected. Concatenating it gives "in ()", which is invalid SQL. I'll run the delete only when ids is non-empty and still redirect either way. Tests should cover a postback without login ending the response, two concurrent edits keeping separate IDs, and an empty delete redirecting without error.